This test sets up its house and road by calling the model directly: it builds the buildings, moves the clock forward and executes the finish actions itself. That skips the placement and completion flow a real player goes through, so a break in that flow would not show up here. The setup should place and complete the buildings the way a player does, through touches.

Right now the test uses `Build` to make one road at 21,20, three more at 22–24,20 and a house at 20,20. It then adds 60 to `clock.timeAdd` and runs `FinishBuildingAction` on each. None of this goes through the UI, so it proves `isConnectedToRoad` only for a layout the player never produced. I want the same steps the building test uses. First I let the first run's talk play out with `RunUntil(() => false, 1)`. Then I place a road at 21,21, cancel the construct buttons, and place the house at 20,21. Finally I tap the complete buttons on `House` and "GridFacade/b_Road_1".

Copying the complete-button loop from the other test would repeat it, so I move it into a shared `Complete` helper beside `Place` and use it in both tests. Since the house is no longer something I create here, I look it up afterwards as the single building of `user` whose def id is 2. The test should still assert `house.isConnectedToRoad` and keep the coin checks that follow. The test also still reads `reserved` and `clock`, and I need to check whether those reads still matter.